In the race and gender character-creation handler, the local that snapshots the announcement value before Position runs is named `position`. That name reads like a cursor position, not a saved value, so the gender-change check is hard to follow. Rename it so the intent is obvious, with no change in behaviour.

Right now I copy announcement.Value, or an empty string if it is null, into a local called `position` before calling this.Position. As the comment says, Position may append the gender to the value. Afterwards, when context.FocusMoved is false, the value differs from the snapshot, and lastGender differs from previousGender, I treat the press as a gender change and say only that. Calling the snapshot `position` right next to a method named Position makes the comparison look like it checks cursor location. A reader could think the condition is wrong.

I am renaming the local to `valueBefore` so it pairs with `previousGender`, and touching nothing else. Only its declaration and the one string.Equals in the condition use it, and the comparison stays ordinal. Adding a new comment would repeat the existing one. No behaviour changes, so no new test is needed. Existing tests of the gender-only announcement should still pass.